The FCE survey wizard does not move forward correctly. Going back already takes the user's choices into account, but pressing Next follows the default page order and ignores them. From the Excel-or-WJX page the wizard should open the mode page for the chosen output. From either mode page it should go to advanced settings only when advanced mode is checked, and otherwise straight to the summary. From the summary it should go to the finish page for the chosen output. Separately, after the user edits FCE level types in their dialog, the list of level types should show the edited types so that a double-click assigns them.

The code-behind already has a wizard_Previous handler that picks the page to go back to from the view model's state. There is no forward counterpart, so Next uses the wizard's default order. That order does not match the branching flow: Excel and WJX each have their own mode-select page and their own final page, and advanced settings are optional. I will add wizard_Next. It reads ControlFceSurveyWizardViewModel from DataContext and switches on Wizard.SelectedPageIndex, setting e.SelectedPageIndex to the right SurveyGenWizardPageIndex value. From ExcelOrWjxSelect it goes to ExcelSurveyModeSelect or WjxSurveyModeSelect. From each mode page it goes to AdvModeSettings when ExcelAdvModeChecked or WjxAdvModeChecked is set, and to Summary otherwise. From Summary it goes to ExcelFinish or WjxSettingsAndCreateText. Any other page keeps the default target.

Mirroring wizard_Previous keeps the navigation logic in one place and keeps it symmetric. I am not reordering the pages, because the flow really does branch. There are edge cases. If neither ExcelFceChecked nor WjxFceChecked is true on the select or summary page, I leave the target untouched. That is probably unreachable if the radio buttons default to one choice, but it still needs a look. The handler also has to be wired to the wizard's Next event in the XAML, and that still needs checking.

For level types, ButtonModifyFceLevelTypes_OnClick opens WindowModifyFceLevelType as a modal dialog owned by _parentWnd. After the dialog closes, it reloads the list through FceLvlsTypeHelper.GetFceLevelSettings, sorts it by Index and rebinds ListBoxFceLevelTypes. Re-reading the stored settings means the list shows what was actually saved, instead of whatever the dialog may have held in memory. Tests should cover each Next transition under both output choices and both mode states, and check that the level-type list refreshes in index order after an edit.